The energy recovery countdown in the top bar assumes a fixed cap of 50. Players with a higher maximum (for example VIP 2 with 60) see the wrong regenerated value, and the countdown ends at the wrong point. Energy recovery and the countdown's end should follow the player's actual maximum energy.

In the countdown handling in UIManager, the literal 50 is hard-coded in three places. On each 180-second boundary the code calls RecoveryEnergy(50 - lastTime/180). When the countdown expires, it checks power < 50 and calls RecoveryEnergy(50). CoreDataManager.PlayerInfoData already carries maxPower, which the server sends. So I'll replace each 50 with PlayerInfoData.maxPower. That way the per-step recovery and the final top-up both track the VIP-dependent cap.

Nearby, CoreDataManager also needs a change. When energy is full, the server sends countDown -1. Today that value is ignored, so the timer never stops. It should be accepted when power >= maxPower, and EnergyTimeDown should be called so the label clears. A test should raise a VIP 2 save to 45/60. It should check that the countdown starts near 45 minutes and that after 180 seconds the label shows 46. Another test should buy energy up to 50/50 and confirm the countdown label disappears.